Services built on the shared generic data service can only read and write their own entity through its repository. Many entities hold parts that have no repository of their own: an access controller's inputs, outputs, function keys, control commands, displays and display lines, for example. Today each service would need a separate repository per part kind just to list, fetch, add, update or delete them. Services should be able to do this directly and consistently. Adding a part should link it to its owner. Deleting a part that is already gone should do nothing. An owner-scoped delete should never remove another owner's part.

The generic data service today is built from a repository, a data permission manager and a validator factory. It exposes Repository and the read, write and Delete operations for its own entity only. It has no access to the data context. So a subclass such as the access controllers service has no shared way to touch the inputs, outputs, displays and similar objects its controllers own. The need is a common set of part operations in the base class, so every owning service gets the same behaviour.

I will add a second protected constructor. It chains to the existing one and also takes an IDataContextFactory, which it keeps in a protected ContextFactory property. From that factory, Store<TPart>() builds an EntityStore<TPart>. That store is a generic EntityRepository whose FindBy compares a named property with a value, and it falls back to EF.Property when the kind only has a mapped foreign key. I prefer this to a repository interface and implementation per part kind. There are many part kinds, and each would need its own registration, while all they need is lookup by owner key, get by id, insert, update and delete. Keeping the old constructor means services that own no parts are unaffected. The catch is that ContextFactory stays null for them, so calling the part helpers from such a service would fail. That is acceptable because the new constructor is protected and a service opts in explicitly.

On top of the store I will add PartsOf, which filters by an owner key such as AccessDoorID, plus Part, AddPart, UpdatePart and two forms of RemovePart. AddPart sets the owner key on the part by reflection before inserting. It converts the owner id to the property's underlying type so that nullable int keys work. If the part type has no such property, it inserts without setting one. I should check whether any caller relies on a shadow key in that case, since the owner link would then be missing. The plain RemovePart looks the part up with GetListItemById and deletes it with auto-unlink and client-wins only when it exists, so removing something already gone does nothing. The owner-scoped RemovePart searches only the owner's parts and matches the id through IdOf, which is probably an existing helper in the class. A part belonging to a different owner is therefore left untouched.

Alongside this, the access controllers service moves onto the new constructor and takes the RACS context factory. Its interface also gains DeleteDisplay, which will likely sit on the owner-scoped removal.

Tests should pin down several things. AddPart must set a nullable owner key and return the inserted id. PartsOf must return only the owner's parts. RemovePart on a missing id must be a no-op. The owner-scoped RemovePart must not delete a part whose id matches but whose owner differs. Deleting a part must unlink the objects that refer to it.